In the Levenshtein component, the field holding the candidate words for the groups typed so far is named `tempPredictionList`. That name suggests a short-lived scratch buffer. In fact it is the main, long-lived candidate list. It is saved onto the backspace history, restored from it, handed to the n-gram handler, drives the prediction display, and decides whether correction mode starts. The misleading name makes the key-press and backspace logic harder to follow and invites wrong changes. I want the field to carry a name that matches its role, with no change in behaviour.

The component keeps one `List<string>` field for the current candidates. On each key press, the field is copied onto `m_PredictionCollections` if it is non-null and non-empty. It is then replaced by `NGramHandler.WritePredictionList(inputCollection)`. If the result has entries, a `PredictWordDisplay` is built from it. On backspace, the last group is removed and the field is restored by popping `m_PredictionCollections` when that stack has entries. The field is then passed to `NGramHandler.SetPredictionList` and recomputed with `WritePredictionList`. That recomputed value decides whether `m_PredictDisplay` is rebuilt or set to null. Later, a null-or-empty check on the same field decides whether `m_WordCorrect` turns on. When the word ends, the field is set to null alongside clearing the stack and the cache.

The problem is only the name. The "temp" prefix suggests a value that lives for a single call. But this field persists across key presses, is the source for the history stack, and is the state that correction mode reads. The summary comment above it already describes it as the candidates for the current groups. I'll rename it to `predictionList` so the name says what the comment says.

A rename is enough. Restructuring or splitting the field would change behaviour around the push-before-overwrite and pop-then-recompute sequence. That sequence is what lets backspace restore earlier candidates, so I don't want to disturb it. Only the name changes: every null check, the `Count > 0` and `Count != 0` conditions, the copy made with `new List<string>(...)` before pushing, and the reset to null all stay exactly as they are. I'll keep the existing `this.` qualifiers where they already appear, so the edit stays a pure rename. The field is private, so nothing outside this class can refer to it. I should still search the project for the old name in comments, reflection strings or serialized data. It's a private non-serialized field, so Unity scene data probably doesn't reference it, but that's worth a quick check. `NGramHandler.SetPredictionList` is a separate method name and stays as is.

The edge cases to keep in mind are those where the field is null or empty. On the first key press there is nothing to push. If the n-gram lookup returns nothing, the else branch runs. On backspace, the `.Count` access happens right after `WritePredictionList`, so that access is unchanged. The rename must cover every use, or the build breaks, which makes mistakes easy to spot.

For testing, behaviour should be identical before and after. Typing several groups, then backspacing, should restore the earlier candidate labels and the cached alpha characters. Typing a group with no candidates should still enter correction mode. Finishing a word should still clear the labels, the underline and the history stack. A compile across the project confirms no stale references remain.